When the configured database file is missing at startup, the program warns and opens a file picker. If the user cancels that picker, the program should exit rather than carry on with no database and possibly create an empty one at the missing path.

Today the startup check in Form1 calls Button4_Click when the file at My.Settings.Setting_Datenbanklink does not exist. That handler only takes a new path when the OpenFileDialog returns OK. If the user cancels, the setting still points to the missing file and startup just goes on. Later database access probably opens that path and creates an empty SQLite file there, which is the outcome I want to prevent. The simplest fix is to check for the file again right after the dialog returns. If it still does not exist, I close the form and leave the handler. I could instead make Button4_Click return a result, but it is an event handler used elsewhere, and checking the file directly also covers a user who picks a path that then vanishes.

For the test, start with a unique temp path that does not exist and no file chosen in the dialog. It should assert exactly one "Datenbank nicht gefunden" message, that the form is disposed, and that no file was created at that path. Separately, the chosen path and the language have to survive a restart. So Button4_Click and sprachauswahl should call My.Settings.Save, and a restart helper should reload the settings from disk before starting again.